The OTA upgrade test only walks the window's state machine by hand. It calls the task tick and injects replies against a fake that records frames, so nothing checks that an upgrade run through the window puts the data on a board. I want a test that connects to a real stub board, starts an upgrade and lets it run on its own. It should check the completion message, 100% progress and that the board's stored image matches what was sent. The narrow check that an ack for the wrong address is ignored should stay as its own test.

Today one test does two jobs. It starts an upgrade of 3 records against the in-process Board fake. It checks the restart message box and that open_hex and btn_updata are locked. Then it drives every step itself: a UDP_OTA_Task call, a Reply, an assertion on udp_ota_state, through 0x60, 0x61, 0x62 and 0x63. At 0x63 it sends an ack for 0x2000 and expects nothing to go out, then the ack for 0x1000 and expects the 0x65 end frame. Finally it replies 0x65 and 0x66 and checks that the state is back at 0 and that udp_ota_start is false, the buttons are enabled again and the completion text appears. All of that shows the state machine reacts to replies. None of it shows that a board ends up holding the image, because the fake only records frames.

The stronger check uses the separate stub board process, wrapped as StubBoard, which keeps its flashed image in a file at ImagePath. I'll connect through the window the way a user does: Kit.Connect with sampling stopped. Then I start an upgrade of 150 records and don't touch the tick or the replies. I keep the message box and locked-button assertions. I pump until btn_updata is enabled again, allowing 20 seconds since it is a real exchange. Then I check that text_updata contains the completion text, that lab_bfb reads "100%", and that the image file's bytes equal Image(0, 16 * 150), the expected image for those records. That last comparison is what catches lost, repeated or misplaced data. A state-by-state walk can't.

Connect currently lives as a private helper in another test class, along with the SaveData and DeleteSaveData helpers. Now more than one class needs them, including a serial-port test that also uses StubBoard, so I'll move all three into Kit as public statics and update their callers. This test reads the image with File.ReadAllBytes, so the file needs System.IO.

I don't want to lose the wrong-address case, which the stub board probably never exercises on purpose. That moves into a smaller test against the Board fake. It no longer needs the 0x60 tick or the intermediate state assertions. It replies 0x61, ticks, replies 0x62, ticks, and checks the state is 0x63. After the ack for 0x2000 only 0x62 and 0x63 have gone out, and after a short extra pump that is still true. The ack for 0x1000 brings the count to exactly 3 with 0x65 last. The tail of the flow, from 0x65 back to idle and the re-enabled buttons, is now covered by the end-to-end test instead.

Some details need watching. The 20-second wait must be long enough for 150 records over UDP without hiding a hang. The stub image has to be compared as whole bytes, not as a prefix. StubBoard disposal should stop the process so later tests don't find a stale board on the port.